In the HG check screen, picking a health guidance level (保健指導レベル) filters the check results. The filter should match exactly the level title the user picked in the combo, not look the title up again by id from mm40_optHg_m保健指導レベルD inside the check query.

Today the form builds the level list from mm40_optHg_m保健指導レベルD. Each entry's Sql compares hov.[保健指導レベル] against a subquery that selects the title for that row's id. The id is formatted straight into the text. So the generated check query carries its own lookup back into the master table, even though the Title the user sees is already in hand. I want each non-"すべて" entry to hold one fixed condition, hov.[保健指導レベル] = @保健指導レベル. mmEngCheck then supplies the value from the selected entry's Title as an SqlParameter. This keeps the condition text the same for every level and compares directly against the chosen title.

The "すべて" entry keeps an empty Sql, so no condition is added there. mmEngCheck should still pass "" when mm保健指導レベル is null, so the parameter always exists. I still need to check that mm40Database.doSqlQuery accepts SqlParameter arguments, and that the condition is placed in the query where @保健指導レベル is in scope. A test should confirm that choosing a specific level returns only rows with that title, and that "すべて" returns everything.